The button's hit test spells out the rectangle bounds by hand, and the drag delta is one vector subtraction whose operand types are unclear. Both should read more plainly, without changing how presses and drags feel to the user.

The hit test rebuilds the rectangle from `rect` after `resetRect()` if needed. It then compares `position.x` and `position.y` against `rect.x`, `rect.x + rect.width`, `rect.y` and `rect.y + rect.height`, with both ends inclusive. I want to hand this to `rect.Contains(position)`, which says the same thing in one call except on the max edges. There is one edge case to check. As I recall, Unity's `Rect.Contains` treats the max edge as exclusive. If so, a touch exactly on the right or top border would no longer count. In screen pixels that hardly matters, but a test should pin down a point in the middle, a point on the min edge and a point just outside.

In `Update`, the held-touch branch passes `touch.position - lastPosition` to `drag`. I will build the delta as an explicit `Vector2` from the x and y differences. That makes the 2D intent clear no matter how `lastPosition` is declared, and it avoids relying on implicit vector conversions during subtraction. The value should be the same. The elapsed time from `Time.realtimeSinceStartup - lastTime`, the `!=` check and the updates to `lastPosition` and `lastTime` stay as they are. A test should confirm that `drag` gets the same delta and time as before.